Several UI test classes each carry their own copy of the same helpers: one walks the main menu tree, one looks up a named control, and one answers modal dialogs. The copies are starting to drift apart. They should live in one shared place so every test class uses the same behaviour and new tests don't copy them again.

In this test class, Find<T> does a recursive Controls.Find by name and casts the single match. Items flattens the menu tree with a SelectMany, putting each item before its own drop-down items. Other test classes define the same Find and an iterator-based Items with the same order. One also has a RunModal that begins the start action on Main, answers each dialog in turn, and waits up to 20000 ms for the action to end. Every class already depends on ProgramFixture. So I'll move Find and Items there as public statics and pull them in with a `using static` in each test file. RunModal needs the fixture's Main, WaitFor and Ui, so it becomes an instance method that takes the end timeout as a parameter. The trend tests keep a thin wrapper that passes 20000.

The LINQ and iterator versions of Items give the same pre-order, so the Click and Menu lookups here should behave as before. Item matching must not change. This class compares whole text with "&" stripped, and the others use StartsWith. I need to check that no remaining local member shadows the static import. Any other test files that still define these helpers probably need the same cleanup. The existing menu and dialog tests should still pass unchanged.